The version-2 device connection still fetches and renames sensor info with its own older query class. The new data download uses a different one. Sensor info download and sensor rename should use the same query as data download, so every path parses and caches sensor info identically.

Today the sensor info paths build a DeviceComVersion2SensorInfo. The rename path calls ExecuteUpdate with a port and name, and casts the result to DeviceInfo. The plain download calls ExecuteDownload and casts the result to DeviceSensorInfoList. The new block-wise data download fills its SensorInfo from DeviceComVersion2nSensorInfo, as its sibling DeviceComVersion2DeviceInfo does from the shared DeviceComVersion2nInfo base. That leaves two classes answering the same question, which can drift apart in parsing. They may also disagree about what sits in the type-keyed cache.

I'm switching both call sites to DeviceComVersion2nSensorInfo. I'm also changing ExecuteUpdate's parameter type, because it calls Update on that object; swapping only the constructors would not compile. Its documented behaviour, not raising completion with the error on failure, should stay as it is. I still need to check whether anything else constructs the old class before retiring it. A test should pin down three things. DownloadSensorInfo returns a list whose Count() matches the device's ports. UpdateSensorInfo on a given port and name still yields the DeviceInfo result. A failed update does not fire DownloadComplete with an error.